The RT rendering menu popup refers to its rendering and game mode settings by settings-type names that don't match the ones used elsewhere. The settings dialog, for instance, already uses GameModeSettings. The popup should resolve the same project rendering and game mode settings the rest of the application uses, so it builds and edits the right data.

RtRenderingMenuItemTemplate builds two BaseSettingsVM pages. It builds them from SettingsType.Rendering and SettingsType.GameModeSpecial. The settings dialog already asks for the game mode page through SettingsType.GameModeSettings, so these two names are out of step with the key set the settings service is moving to. Along with this file, the other call sites are being moved to one naming: Application, Project, Scheduler, Hardware, Modbus, REST, RenderTool, and RenderingSettings_Project for the project rendering settings. The rendering page here should use the same key that CaptureSceneEngineCmd and MakeAndSaveScreenCapture will use, so they all read and write one object. I rename the members at each call site rather than adding aliases, because aliases would keep two names for one setting. The comment about only the rendering settings being saved on popup close stays as it is.

Any other reference to the old names probably still needs a look. This covers the other places where the enum is used, which I can't list from here, and possibly serialized keys, since the test registers each setting under type.ToString(). The test should register settings under the new keys and build a BaseSettingsVM page for each. It should then check that every EnumParamVM lists each value of its enum exactly once. One example is ViewportsLayoutType, whose entries should match Enum.GetNames in order.